GetRelatedResources, which lists the resources linked to a process, is hard to read. Its local variables are named after their own types, such as FenvanorResourceViewModels and FenvanorResourceViewModel, and it uses vague names like ste and _step. It also carries a throwaway variable that does nothing. I want it cleaned up to match GetRelatedObjects, with the same results.

Today GetRelatedResources builds an ObservableCollection, creates a FenvanorResourceViewModels helper, and reads the ProcessResourceRelationship table. For each row whose ProcessID matches, it calls FindResourceWithID with the row's ResourceID and adds the result to the collection. The locals shadow type names: one collection is called FenvanorResourceViewModels, which is also the name of the helper type. A FenvanorResourceViewModel is created and then overwritten on the first pass, so it is never used. This is a readability problem, not a bug, so I am only renaming and tightening the code, not changing what it does.

I am renaming the locals to relatedResources, resourcesVM, links and link, and passing the lookup result straight to Add. Matching names (relatedObjects, objectsVM, links and link) go into GetRelatedObjects so the two methods read the same way. I leave that method's reset of FenvanorProcessObjectRelationship alone. Behaviour must stay the same. If FindResourceWithID returns null for a missing ID, the null is still added, just as before. A test should pin down that the returned collection keeps the matching links in table order.